In the scene setup, the dialog buttons (restart, main menu, resume, next level) are built active, so they show and can be tapped before their dialog ever opens. They should stay hidden and unreachable until the pause, failure or completion script opens the dialog that owns them.

Each button in the Scenes setup comes from the Button helper and is parented to a dialog. As far as I can tell, nothing hides them after that, so they start active. The pause menu buttons on buttons, the restart and main buttons on health, and the level, restart and main buttons on bulletHit can all be found by name and tapped right away. The scripts already call SetActive(true) on these buttons when they open a dialog. So the fix is to deactivate all eight in one loop right after they are created, and leave the scripts in charge of showing them. I prefer this to adding a flag to Button, because Button is also used for buttons that should start visible.

One case to check is the level 10 completion. There is no next level there, so button_level should stay hidden. A test should play the tenth level through and assert that dia_missionComplete is present, that button_level cannot be found, and that the "levels" pref is 11. I also need to confirm the restart and resume flows still turn their buttons on.